Several gameplay behaviours are wrong. Pressing fire next to an unlit lamp does nothing when an already-lit light happens to be closer to the player; only unlit lamps should be considered for lighting. A pursuing moth does not travel along the direction it is facing, while a pushing moth's progress toward its target depends on which way it faces, when it should head for the target regardless. In the pause menu, opening the controls page a second time and pressing Up no longer returns to the pause menu. Each of these should work and be covered by the job tests.

The lamp case is easiest to reason about. The player is placed so the lit StartLight is closer than PointGameLightTut, and firing should still light the tutorial lamp. That suggests the interaction currently chooses the nearest light of any state, finds it already lit, and stops. The selection should skip lit lamps and take the nearest unlit one in range. The test should use exactly that layout: an unlit lamp that is farther away than a lit one, then check that it ends up lit after fire and about 60 frames.

For the moths, I want movement tied to orientation in a way the tests can check. In Pursue, a moth rotated to 90 degrees around z should move in +y, so after one frame its y is above 0.1. In Push, a moth at (2, 1.5) that is turned to 180 degrees, facing away from the spool, still has to end up past x 2.3, because pushing steers toward the target instead of just moving forward. The flock separation setup in this file rotates both moths to 0 degrees. Once pursuit follows heading, that starting rotation probably sends them somewhere that spoils the separation check, so I'll switch it to 180 and confirm that the moths still spread more than 0.2 apart. I still need to check whether Meander relies on the same forward vector before I change it.

For the menu, the first trip is fine: Fire1 opens ControlsPage and UpArrow returns to PauseMenu. On the second trip, 20 frames later, Fire1 is pressed with Vertical=-1 and then UpArrow, and the menu has to show PauseMenu again. My guess is that some state isn't reset when leaving the controls page, such as a debounce timer or a selected index, so the second exit is ignored. The test should cover going in and out twice, not just once.